The add-or-update helpers find an existing record by its Code, but then they always overwrite that record's Id with the Id the caller passed in. If a caller re-imports or re-syncs a record and supplies a different Id for the same Code, the stored key silently changes. The update then targets a key that does not match the stored one, and anything that points to the old Id is left dangling. Matching by Code should be enough to update a record safely. An existing record must keep its stored Id, and the caller's Id should apply only when a new record is created.

Each of these helpers works the same way. It looks up a model by Code and sets `isNew` when nothing comes back or the model's Id is `Guid.Empty`. For a new model it calls `GetNewAsync` with `newId: Id` and `newCode: Code`. After that, every path assigns `csModel.Id = Id` unconditionally, then Code, IntegrationCode and the rest of the fields. So a record found through the Code lookup has its stored Id replaced by whatever the caller passed. The existing comments say this openly and ask callers to always pass the same Id for a given Code. That is a fragile contract for a method whose whole point is to match by Code.

The cause is that unconditional Id write. On the new path it adds nothing, because `GetNewAsync` has already received `newId: Id`, so the value is simply set again. On the update path it is the only thing that changes the key, and nobody wants that. The fix is to guard the assignment with the `isNew` flag each method already computes. A new record still gets the caller's Id. A record found by Code keeps its own Id.

One alternative the code suggests is to drop the assignment entirely, since `GetNewAsync` already takes `newId`. I am not confident that every `GetNewAsync` implementation honours `newId` the same way, so keeping an explicit write on the new path is the cheaper, lower-risk choice. Another alternative is to match by Id when one is supplied. That would change which record gets updated and go against the documented rule that records are matched by Code, so I leave that rule alone.

Some edge cases need thought. If a stored record somehow has `Guid.Empty` as its Id, it counts as new under the current check, is rebuilt through `GetNewAsync`, and gets the caller's Id. That matches today's behaviour for that case. The reference lookups, such as `CsPlatformTypeId` or `RelatedCsConceptAspectId`, read `.Id` from other records. Because those Ids now stay stable across updates, references set up earlier stay valid, which is part of the motivation. Timestamps and every other field are still overwritten from the arguments on both paths. The fix is only about Id, and the comments must not imply anything more.

The same pattern repeats across every helper in this file: concept aspect type, platform type, data region, version migration, platform, the concept-aspect-related method and location source. It also appears in the sibling helper files, including the device data change, role membership, concept and action ones, which should get the identical guard so the behaviour is consistent. The comments that currently say "the caller's Id wins" or "callers must pass the same Id" become wrong and need rewording to say Id is written only on the add path. The XML summary that says the passed Id replaces the stored one also needs revising. Callers that relied on passing a new Id to re-key a record probably don't exist, but that is worth a quick look.

A test should seed a record with a known Id and Code, call the helper with the same Code and a different Id, and assert that the stored Id is unchanged while other fields are updated. A second test should call the helper with an unused Code and check that the new record takes the passed Id. It would also help to check that a record referencing the first one by its Id still resolves after the update.